When a status bar's colours change, the form's bottom frame, which the status bar paints, keeps its old colours until something else forces a repaint. The frame should repaint right away. The frame code also calls members with unclear names for the design-mode check and for layout invalidation. Those names make this area hard to follow and fix, so they should be readable.

In this frame-handling code, the design-mode decision is made in three places: the active setter, the painting path, and the activation logic. Each falls back to `adorner.f()` when there is no ribbon. Separately, after a change it calls `GetRenderer().bqh()`, then `ribbon.Invalidate()` and `Refresh(false)`. I can't tell from `f` or `bqh` what they do without opening them. From how they are used, one answers "is the adorner in design mode" and the other throws away the renderer's cached layout. I'll rename them `IsDesignMode` (a property, since it is a side-effect-free query) and `InvalidateLayout`. The adorner and renderer types need the matching renames, and every other caller needs updating.

The colour problem belongs to the status bar. Its colour-change path invalidates itself and its `Popup`, but never the form's non-client area. I'll give it a reference to the frame handler, set through `a(JNSAH)`, and call `InvalidateNonClientArea()` there. The reference stays null until a handler registers, so the call must be guarded. A test should change the status bar colours and check that the bottom frame repaints. It should also check that design-mode activation through an adorner still calls `SetActive(true)`.